Assigning a navigation property such as Currency, FiscalYear or SA_Customer on an entity whose current key differs leaves the navigation null afterward. The key gets copied, but the assigned reference is lost. Whatever is assigned should still be readable through the property after the assignment.

In these navigation setters, when the value is non-null, the setter copies its key into the id property: CurrencyId, FiscalYearId, or CustomerId followed by CompanyId. The comments already say that the id setter clears _entityData.Currency, _entityData.FiscalYear or _entityData.SA_Customer whenever the id differs from the current one. So any assignment that changes the key ends with the backing field null, and only the id stays in step. That is the bug. It only shows when the id actually changes, which is probably why it goes unnoticed.

The fix is to store the value into the backing field again after the key setters run, and to correct the comments. Reordering so the key is copied first would also help, because the field would then be stored after the id setter clears it. Skipping the reset inside the id setters would change their behaviour for direct id assignments, which still need to drop a stale reference. For SA_Customer, the store has to come after both CustomerId and CompanyId. The same pattern repeats across the other entity files, for Company, Bank, Project, PU_Supplier, SecondAnalysis and SA_SalesDelegate, and they need the same re-store.

A test should assign a navigation whose key differs from the current id. It should then assert that the property returns the same instance and that the id matches. It should also check that assigning with an equal id keeps the reference.